In the rich-text mark controller, the freshly cloned rich-text mark is held in a local named `rectangleMark`. That name reads as if a rectangle were being built and makes the method harder to follow. The local should be named after the mark type it actually holds. Behavior must not change.

The creation method clones `createData.Annotator.Templates.RichText`, casts it to `ImGearARTRichText`, and sets X, Width, Y and Height from the computed rectangle. It then sets Orientation through `ImGearARTFormsRectangleController.GetHorizontalOrientation` using the page orientation, and returns the mark. The local is called `rectangleMark`, probably carried over from the rectangle controller. Sitting next to a `rectangle` variable holding the bounds, it blurs which object is the mark and which is the geometry. I'm renaming it to `richText` to match the cast type. Sibling controllers are getting the same treatment (`filledEllipse`, `spot`, `redaction`, `textFromFile`), so the naming becomes consistent across the mark controllers.

This is a pure local rename inside one method. Every use goes, with nothing else touched: the cast, the four bound assignments, the orientation, and the return. No public surface changes, so no callers need updating. No new test is needed. Existing tests that create a rich-text mark should still see the same bounds and horizontal orientation on a rotated page, and that confirms nothing shifted.